The type map's record of which types have been written (ActiveDTypes) stays empty, because writes never land in it. Clearing the map also leaves the recorded count behind. Code that walks the active types, such as relinking class handlers for derived types, then misses entries. Writes should be recorded reliably, and Clear should leave the record empty.

The indexer ends every write with ActiveDTypes.Add(dependencyType), on both the array and the dictionary path. ActiveDTypes is an ItemStructList, which is a mutable struct whose own comment says it must be changed through the field that holds it. If ActiveDTypes is a property, as I expect, Add runs on a returned copy. Count then never grows, the array never resizes, and the record stays empty. EventManager relies on this record to find the derived types to relink when a base type gains its first handler, so it probably sees none. I will call Add on the backing field, ie, instead. Making the struct a class would also work, but it is kept as a struct on purpose.

Clear already resets the recorded slots to default but leaves Count alone. Once Count really grows, a cleared map would still report its old count over slots reset to default, so Clear must also set ie.Count to zero. The file's header comment needs to say this too. I still need to check other places that mutate through the property. A test should write to a type below the count and to one above it, including a null value, and expect both in ActiveDTypes. After Clear, Count should be zero.